The translation control refers to track-changes view states by newer names (Fix, Show, None, MinorVersionDiff), but the edit box's TrackChangesViewStates enum only knows ShowChanges, Final, Original and ShowMinorVersionDiff. Code using the newer names should compile and select the same view states.

Today TrackChangesViewStates has four members: ShowChanges, Final, Original and ShowMinorVersionDiff. The translation control's code names these states differently. Fix and Show both mean viewing the tracked changes, None means viewing none of them, which is the final text, and MinorVersionDiff means the minor-version diff. Renaming the existing members would break every current caller. A separate enum would need conversions everywhere it is used. Adding alias members with the same underlying values lets both spellings refer to one state. The sort-order enum in the translation namespace gets the same treatment.

Aliases are sound only because these values are not saved by name, as the comment will say. Enum.ToString or a lookup that maps from a value back to a name would be ambiguous between, for example, ShowChanges and Fix, so any name-based persistence or display probably still needs a check. A test should assert that Fix, Show and ShowChanges are equal, that None equals Final, and that MinorVersionDiff equals ShowMinorVersionDiff. It should also assert that Original keeps its own value.